Water NPC animals never show their swim animation while moving through water. The run clip plays in water just as it does on land. When Inwater is true, the swim clip should play, and run should play only on land, so aquatic creatures look right in water.

Two movement branches in AnimalAINpcWater have the same fault. One is the branch that sets VerticalValue to 0.5f and speed to 1f and calls walk(). The other is the later branch that comes after the idle case. Each sets the swim clip's speed and crossfades to it when Inwater is true. Then, with no condition, each also sets the run clip's speed to 1.3f and crossfades to run. Because the run crossfade is issued last, it overrides the swim one, and swim never shows. The existing comment even says so.

The simplest fix is to make the run crossfade the else of the Inwater check, in both branches. Reordering the calls would not be enough, because both crossfades would still be issued every update. The swim speed, the run speed and the 0.2f fade stay as they are, and the comment should be rewritten to state the intended behaviour. I haven't checked whether other branches, such as idle, have the same pattern, so that still needs a look. A test should assert that swim is the active clip when Inwater is true and run when it is false, in both branches.